At shift handover, leaving the handed-over amount box empty makes the OK button throw before anything is saved. An empty box should count as nothing handed over (zero), so the handover still goes through to the save step.

In the OK handler of Frm_EndWord, the handover calls biz_ChangeGroup.EndWork with Convert.ToDecimal(txt_交班金额.Text). Convert.ToDecimal throws on an empty string, so an operator who hands over no cash and leaves the field blank never reaches EndWork. Instead of Convert.ToDecimal, I'll parse that field with DataType.strToDecimal, which I expect reads empty text as 0; its exact handling of non-numeric input still needs a look. The takings total stays on Convert.ToDecimal, because ShowText always formats it to two decimals. The comment above the call should now say that only the takings must hold a number.

For the test, I'll clear the amount, set a successor operator, and click btn_Ok, with modal dialogs answered automatically. No database answers in tests, so the save fails. The test should therefore assert that a "交接班失败" message appears. That proves the handler got past the parsing to the save, instead of throwing.